The tests that read or seed the saved leaderboard each repeat the three PlayerPrefs keys for first, second and third place. The result is long, noisy assertions and setup that are easy to mistype. I'd like one short, shared way to seed the top three and to read them back as one string.

Right now the menu, race and rule tests handle the leaderboard through three PlayerPrefs string keys: "paihangdiyi", "paihangdier" and "paihangdisan". To seed it they make three SetString calls. To check it they concatenate three GetString calls with spaces, or loop over an inline array of those keys. The key names are hard to read, and a typo in any of them would quietly check or seed the wrong value. I plan to add a setter and a reader on the shared Play helper, both built on one array of the three keys. The reader joins the values with single spaces in first-to-third order. That matches the strings the existing assertions already compare against, such as "300 250 200" and "100000 " + score + " 0".

In MenuTests, the fresh-start check turns into a single comparison against "0 0 0", and the leaderboard test seeds 500/300/100 through the setter. The zishen key stays as it is. The RaceTests and RuleTests call sites move over the same way, and Play needs System.Linq added.